A generic method header can't have constraints today. Writing "where T is ...;" after the header's terminating semicolon isn't accepted by the method parser, so method-level type parameters can't be constrained. I want that clause parsed and stored on the method node so later stages can use it.

The header parser reads the signature and then requires the terminator. If the semicolon is missing it reports the expected token and returns. If the semicolon is there, it goes straight on to look for a forward marker. Nothing checks for a Where token, so a constraint clause written after the semicolon ends up treated as unexpected text. The syntax puts constraints after the terminator, so the right place to check is right after the semicolon and before the forward-marker check. I'll peek for TokenKind.Where there, build a ConstraintClause from the Reader, add it as a child, and keep it in a new whereClause field. A WhereClause property returns it and is null when no constraints are written.

One edge case is the order between a forward marker and a where clause. With this approach the clause has to come before the marker, and a test should pin that down. Tests should also cover three more things. A method with no where clause must parse exactly as before, with WhereClause null. A generic method with constraints must have WhereClause set. And a missing semicolon must still return early without trying to parse constraints. I still need to check whether ConstraintClause consumes its own trailing semicolon. Semantic checks that the constrained names match the method's GenericArguments probably belong in other files.